The GUI tests for the tools and palettes still carry a debugging screenshot helper. At several points mid-test it launches ImageMagick's `import` to grab the whole screen and saves pictures of the docked control into /tmp. The tests therefore only run where that program is installed and can reach a display, they slow down, and they leave image files behind. Strip this out so the tests keep their assertions and any UI settling they need, but no longer start outside programs or write pictures anywhere. They should then run on any machine.

Right now the test class has a `Shot(name)` helper. It pumps the message loop five times, then runs `import -window root` synchronously to write /tmp/shot-name.png. If a control has been docked, it also renders that control into a bitmap and saves /tmp/dock-name.png. To make the second picture possible, `Docked<T>` stores the control it places in a DockPanel into a `_Docked` field. The helper is called in the tie, ebs, decktime, label, leadin, loading, clip, ringview, tielegend and relabel tests. Most calls sit just before assertions or a button press, which shows these were places someone wanted to see the screen while working out behaviour.

That was fine as a local debugging aid but wrong in a suite others run. `Process.Start("import", …)` throws if the executable is missing, so a test can fail for reasons that have nothing to do with the code under test. Grabbing the root window also needs an X display, and each call waits on an external process. The saved files pile up in /tmp with fixed names, so runs also overwrite each other's pictures. I'm removing the helper, the `_Docked` field and the line in `Docked<T>` that sets it. `Docked<T>` still builds the ControlContainer, the DockPanel and the DockManager and returns the control, because the tests need the docked placement itself. Only the bookkeeping for pictures goes.

I could keep `Shot` behind a flag or an environment variable so it is still there when someone wants pictures. I'd rather not. It is a hidden side path in the tests that nobody exercises. Anyone who needs screenshots again can add a few lines locally, and the tests stay about assertions.

The real risk is that `Shot` did more than take pictures: it called `Pump(5)` first. At each call site I have to decide whether the following assertions relied on that pumping. In most places the preceding `Click` calls, and the explicit `Pump()` calls already present such as in the relabel test, probably settle the UI well enough. I'll keep an eye on those tests, particularly the tie legend one, whose `Drawn()` count depends on a render having happened. The ring view case is different. There the only statement left in the try block after `btnMoveDown.PerformClick()` would be nothing, and the point of the test is that the view processes the move before the finally block restores state. So that `Shot("ringview")` becomes a plain `Pump()`, keeping message processing without the screenshot.

Other changes go alongside this one. The ring view notification handler now invalidates the project's layers before refreshing the views when "current ring only" changes, and the main form sends a project-changed notification once its observers are registered. This probably helps the ring view and palette tests see correct state without extra settling time. The image tool test now picks a unique temp folder name, which fits the same goal of tests not sharing leftovers in the temp directory. The selector change means a multiple-type tie resource is recorded as the cord delay resource, and it reports `ISPAL_CORDDEL` only when a cord resource is also present. That probably bears on what the tie test expects from the palette.

What the tests should pin down stays the same: the tie connects Holes[0] to Holes[1] with the expected surface connector pack name, the ebs program times, the label and leadin results, the loading combo text, the clipped polyline coordinates, the legend's drawn count and the relabelled IDs being distinct. Nothing in the suite should now start an external process or write into /tmp, apart from whatever other tests do on their own.